The test in ItemJobsTests that evolves an item at its level cap and then checks the enhance-task warning drives the evolve directly through the background task. That duplicates coverage that belongs to the evolve screen's own tests, and it ties this file to evolve details. This test should only check that a levelled material is one the enhance task warns about.

Right now ItemIsEvolvedAtItsLevelCapAndALevelledMaterialIsWarnedAbout does a lot. It waits for the StackedItemInventory to update, asserts that LongSword cannot evolve and KnightSword can, and confirms materials suffice. Then it sends an ItemEvolveTask message and runs until KnightSword's Evolution reaches 1. After that it checks the material shortage and that gold dropped by 5000 from StartGold. Only the last line checks ItemEnhanceTaskModel.ContainsImportantToMaterial. The evolve part probably repeats what the evolve screen tests already exercise, so it is redundant here. It also makes this test slow and fragile, since it depends on stacked inventory loading and on server gold.

I'll cut the test down to the enhance-warning assertion and rename it ALevelledMaterialIsOneTheEnhanceTaskWarnsAbout. A comment will point readers to ItemEvolveSellScreenTests and ItemScreenTests, where the evolve and enhance run. The stacked-inventory wait goes too, because ContainsImportantToMaterial only needs the owned LongSword and KnightSword after SignInAndLoadInventories. Before relying on that, I still need to confirm that the evolve screen test covers the level-cap refusal, the evolution result and the gold cost. KnightSword is no longer evolved before the check. The old comment calls it a level-30 material, and the warning should hold regardless of evolution. No other code needs changing.